A test in SettingsTests drives the settings form by calling PerformClick on Button1 and Button_ok. When the form isn't shown, the click probably never reaches its handler, so the test doesn't actually exercise the store path. The test should run those handlers for certain.

In this test, asetusForm is built and set up in code. The C1FlexGrid1 row is set, Button1 is "clicked", the value "5500" is typed into MaskedTextBox1, and Button_ok is "clicked". After that the test already calls the private Timer1_Tick through reflection to stand in for the form's 3 s store. PerformClick is doubtful here. It probably does nothing unless the button is visible and enabled in a live form, so the handlers may never run, and the test could pass or fail for the wrong reason.

The test already uses reflection for Timer1_Tick, so I'll do the same for the two clicks. I'll invoke the non-public instance handlers Button1_Click and Button12_Click directly, passing the button as sender and EventArgs.Empty. The name Button12_Click for Button_ok is unclear, so I still need to check that it really is the handler wired to that button. The test should pin down that after the handlers and the tick run, the edited value ends up in the send queue driven by lahetysKirjoitusOsoitin and lahetysLukuOsoitin.